The main window's fields for its helper windows have misleading names. The FilterForm is called itemLayout, the ExpressionExplorerForm is called mapRegion, and the SettingsForm is called layoutData. Readers and tests that reach these fields by name get confused. Give each field a name that says what it holds, and keep the behaviour unchanged.

Right now ShowDeployPanel checks mapRegion.Visible and calls mapRegion.ShowFor with itemLayout as the filter form. The reload path calls mapRegion.ClearUnits when it is non-null. Nothing in these names hints that they are an ExpressionExplorerForm and a FilterForm, and the doc comment on OnPickFilterRequested even has to explain that "itemLayout is the window's one FilterForm." I'm renaming the declarations to settingsForm, filterForm and expressionExplorer, then updating every use. That covers ensureInitialized, ShowDeployPanel, the ClearUnits call, OnPickFilterRequested and its comment. A purely mechanical rename avoids any change to control flow, such as the null checks and the lazy creation.

The catch is the tests. They fetch fields by string through MainWindow.Get, as in "itemLayout" and "mapRegion", so the compiler won't flag them. FilterFormsTests and SelectionTests need the new strings. Other reflective lookups or uses of layoutData probably still need a search. The existing tests then confirm that ShowDeployPanel and ensureInitialized still populate the renamed fields.